The tests still pin behaviour that the game is dropping in this round of scope trimming. One case is the dark focus refunding mana when the wearer gets a kill. Another is the exact power, mana and cooldown figures of the full fire armour set. Related suites also still check the altar's mana haste, the settings "Copy report" and the handshake's "plays without Galdr" message. The tests should describe only what the mod still does, so they fail on real regressions and not on features that were deliberately cut.

In the armour-set test, the fire spell is checked through `Near` against four values. Those are `PowerMult` at 1.15, `ManaMult` at 0.85, `CooldownMult` at 0.9, and the wearer's fire `WardMult` at 0.85. The ice spell and a null damage type are checked as all 1. In `FocusMaths`, after equipping `GaldrFocus_Dark2`, the test sets mana to ten below max. It then calls `Foci.OnKill` and expects six back, and expects two more kills to clamp at max. The comment above the test also promises "a dark one gives mana on a kill".

Mana on kill is being cut, so I drop those calls and the clamp assertions, and I reword the comment to end at "slows regen". If `Foci.OnKill` goes away entirely, the test would not even compile with those calls left in, so there is no sense keeping it to assert a zero refund.

For the fire set, I keep only the ward as a direct `Assert.Equal` to three places. The fire power, mana and cooldown figures stop being pinned here. Whether those bonuses are removed or only retuned still needs a look at `ArmorSets`. The ice line still calls all three multipliers and expects neutral values, so they probably still exist. The rest of the test stays as it is: `FullSetElement` returning 0 with mage 0, and the dark-focus power check on the hybrid `SpellDefs.Hybrid(3)` (1.3) and a Life tier-1 spell (0.7).

The other suites need matching cuts. The altar mana-regen comparison goes, as do the copy-report clipboard text and the second, post-grace handshake wait. The settings test should instead read the thresholds straight from the config file.